The Twinmotion for Revit add-in does not compile against the older .NET Framework and Revit API that earlier Revit releases use. It relies on newer string and dictionary conveniences, and the command ids from the Revit API do not match the type used as the command map key. It should build for those hosts and behave exactly as it does today.

Today the Twinmotion version lookup accepts a requested version in three ways: an empty value, an exact match on Version or ExePath, or an ExePath that starts with the requested text when that text contains "Twinmotion". All of these comparisons ignore case. The last check uses the Contains overload that takes a StringComparison, and that overload does not exist on .NET Framework. IndexOf with the same comparison, tested against zero or more, gives the same result, so I use it. The substitution search filter needs the same swap. Nearby code also has gaps: GetValueOrDefault on a dictionary becomes TryGetValue with a null fallback, and Split with a single char becomes a char array. Both are existing Framework APIs with the same meaning, so I avoid adding helper extensions.

CommandMap is probably keyed by uint, while RevitCommandId.Id comes back as a signed value. I cast it the same way when binding and when looking up, so a command always resolves to its own entry, even if the cast changes the value. Tests should check that a path prefix matches only when the request mentions "Twinmotion", in any case. They should also check that the command CanExecute and Executed handlers reach the data they were bound with, and that a null search text skips filtering while an empty one keeps every item.